On the appointment status screen, choosing SALE/SERVICE with the collection layout and no bill-number range gives the wrong report. It currently opens APPOINTCOLLECTION.rpt and lists every status with its item rows, so bills are repeated and the layout does not match. When a from/to bill range is given, the same selection opens the sale layout with one row per bill. Without a range it should behave the same way: one row per bill in APPOINTSALE.rpt. Users expect the report's shape not to depend on whether they entered a bill range.

In the collection block, the code first checks whether `frmorder` or `toorder` is empty and then tests `type` against a series of statuses such as CONFIRMED. The unranged path has no SALE/SERVICE case. That type falls through to the final else, which loads APPOINTCOLLECTION.rpt and lists every status with item rows. The existing comment says so. The ranged path does test for SALE/SERVICE, and its comment calls it the only branch in the collection block that changes layout. That branch runs a bill-level select over APOS_BillPrint joined to APOS_Customer, filtered on date, Sett_Type='ORDER', session, firm, POS code and the bill-number range, and renders APPOINTSALE.rpt.

The cause is simply the missing branch. I will add an `else if (type == "SALE/SERVICE")` to the unranged chain, placed before the final else so that it catches this type before the catch-all does. Its query matches the ranged one except for the `Bill_No between @frmorder and @toorder` clause. The comment on the unranged SALE/SERVICE status branch says it shows one row per bill, so this gives the same result in both layouts. I considered making the final else skip SALE/SERVICE or reusing the ranged branch by filling in the range. Both would tangle the control flow, and neither fits the way each type already has its own explicit branch. A plain sibling branch is the smallest change and keeps the structure consistent.

The parameters go through `AddFilterParameters(da)`, as in the other branches. I should check that it adds `@frmorder` and `@toorder` even when they are empty. Adding parameters the query does not use is harmless with SqlDataAdapter, so this only matters if the helper would fail on empty strings, which it probably does not. The rest of the branch repeats the existing pattern: fill `dt`, create a ReportDocument, load APPOINTSALE.rpt, call SetDataSource, set the FIRM and HEADER parameters, and assign it to `crystalReportViewer1.ReportSource`.

Comments need updating as well. The block header currently says every branch renders APPOINTCOLLECTION.rpt except a ranged SALE/SERVICE, and that should become "except SALE/SERVICE". The note saying SALE/SERVICE reaches the final else is no longer true and should be removed. The ranged branch's comment, which says it is the only branch that switches layout, should instead point out that it matches the unranged branch.

For edge cases, one bound empty and the other filled still counts as unranged, because the check uses `||`. That means the new branch also covers half-filled input and returns all bills for the session, firm and POS, which matches how the other unranged types treat it. The sale report depends on the columns this select returns, including `Amount as BPAMT`. Because the column list is identical to the ranged query, the same report will bind without problems.

The test should call GETDATA with SALE/SERVICE, the RPOS POS code, empty from/to and the CL layout, then run APPOINTSTATUS_Load. It should check that the report file name is C:\SLNREPORTS\APPOINTSALE.rpt and that the Bill_No column, sorted, is exactly RPTO1 and RPTO2 with each bill appearing once. That confirms the layout is right and that the item-level duplication is gone. It sits next to the existing status-layout check, which asserts the same outcome.